Browser windows have no way to host third-party extensions today. The extension SDK ships an example that adds a toolbar, puts an item on the View menu and follows the page address, but a browser window never loads it. It also never tells it when a page navigates, finishes loading or when the window closes. Each browser window should load the installed extensions when it opens and show their toolbars and View menu items. It should keep them informed of navigation, page completion and closing, and release them when the window goes away.

Main keeps its own state for the current URL and history, shares a full-screen flag across all windows, and handles Browser.Navigated, document completion, Main_Load and Main_Closed. None of these reach out to any extension. Because there is no hook, an extension such as the SDK's Example never gets the Init it uses to build its toolbar and menu item. It also never gets the Navigated event it uses to show RealUrl.

I give each Main its own extension manager, read once through ExtenderManager.DoRead when the field initialises. I do not keep one shared manager, because each window needs its own toolbar controls and menu items, and Example holds per-window state in its label. In Main_Load, after the form is added to BrowserForms, I call DoLoad with the form as host and owner and with mnuView, so extension items land on the View menu. In Browser_Navigated I raise OnNavigated first, inside the existing Try, so an extension that throws is reported through Aer.ReportEx and does not break the form. I pass both CurrentUrl and e.Url because the address the user sees can differ from the one the control actually loaded. Document completion goes through the same path. On close I raise OnClose with the form and then DoUnload. OnClose has to come first so that extensions can still touch the window.

One thing still needs a look: Main_Closed has no Try, so an exception there would escape. The tests should pin down that loading the example into a Main adds its toolbar and its menu item. They should also check that after a navigation the example's label holds the real URL.